In the Substitute form's before-update handler, the form COM object is stored in a field so the After handler can unfreeze and release it. When the update is blocked, either because loading to the form fails or because an exception is thrown, the After handler never runs, and the form reference is never released. That leaks a COM reference on every blocked or failed update. The form should be released in those cases too.

Right now the before-update handler assigns businessObjectInfo.CurrentForm to the temporaryForm field, freezes it, and builds a Substitute UDO. It then calls LoadToFormBeforeUpdate. On success it leaves the form frozen and unreleased, because OnFormDataUpdateAfter unfreezes and releases that same object. On failure, and in the catch block, it unfreezes the form and sets the bubble event to false. Since the update is blocked, the After handler is probably never reached. Nothing else releases temporaryForm, so the COM reference leaks each time.

My fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(temporaryForm) on both blocked paths, after the unfreeze. I won't put it in a finally block, because on the success path the After handler still needs the live reference, and releasing it there would break that handler. I'll also update both comments so they no longer say the form is not released in the failure case. One edge case: if the exception comes from the CurrentForm assignment itself, temporaryForm may be null or stale. The catch already calls Freeze on it, so that risk is not new, but it deserves a look. Tests should check that a failed LoadToFormBeforeUpdate and a thrown exception each release the form exactly once, and that a successful update does not release it before the After handler runs.